Only a small number of clubs and blog threads make it into the component's output, even though both queries ignore paging and allow up to 35000 records. The full lists should come through so that every club and blog thread is included, not just the first page.

Both the ClubQuery and the BlogThreadQuery here set IgnorePaging to true and MaxRecords to 35000, then sort by creation date or last reply, descending. Going by the symptom, when paging is ignored the data layer still seems to cap the rows it reads at PageSize, which probably defaults to 20. MaxRecords alone therefore does not widen the result, and only the newest twenty or so items come back. I still need to confirm this in the provider code.

The smallest fix that leaves the shared query and data-access code alone is to set PageSize to the same 35000 on both queries. I will add a short comment explaining why, so nobody removes the line as redundant. Changing how IgnorePaging interacts with PageSize centrally would affect every other caller, so I am not doing that here. A test should build more than 20 clubs and blog threads and check that the component returns all of them, in the same descending order.